The non-uniformity table calculation passes the algorithm a local copy of the parameter-file path instead of the path itself, which hides which file the algorithm actually receives. The intent is that the algorithm always gets the .par path produced by parameter preparation, never the .dat path. Along the way, drop dead locals and needless conversions so the calculation path reads plainly.

Right now the calculation method copies strParFilePath into strInputData before saving the input, then calls AlgorithWrapper.Calculate with strInputData. The value is the same, but the name says "input data", and the comment right there says the algorithm gets the .par path, not the .dat path that SaveInputDataFile writes under m_nuTableParam.strOrigDataName. A reader could easily "fix" it to the .dat name. I'll pass strParFilePath directly to Calculate and remove the alias. Behaviour doesn't change. This call site is the only place the code makes the point, so I'm not adding a separate constant or wrapper.

Two small cleanups come with it. Release stores the result of UnloadAlgorith in isRelease and never reads it, so I'll call the method and discard the result. In the frame-reading code, length wraps nImgWidth * nImgHeight * nFrameCntFromFile in Convert.ToInt32. That conversion does nothing if the factors are already int, and I need to confirm their types before removing it. Overflow for very large frame counts is the same either way. A test should check that Calculate receives the .par path and that the buffer length equals width × height × frames.